When the print preview has no document assigned and the user clicks the custom print button, then confirms the printer dialog, the code goes on as if a document existed. It then tries to print and fails. In that case nothing should be printed, and the user should not hit an error.

The custom print button opens a PrintDialog seeded with the preview's Document. On OK it copies print_dialog.Document back into Document, sets a StandardPrintController on it, and goes on to print. The old comment claimed this copy-back resets a nulled document, but the dialog only holds what we gave it. So if Document was null going in, it is still null coming out. Setting PrintController on it then throws a NullReferenceException. I'll add a Document != null check to the OK branch so the whole print path is skipped when there is nothing to print.

I'll also rewrite the comment to say what the copy-back really does: it takes back the document along with the printer settings picked in the dialog. A test should open the preview with no document, confirm the dialog, and check that nothing throws or prints. With a document assigned, printing should still use the chosen printer.